Mag meter endpoints have no status panel in the Orion endpoint utility. When IR Programming reads an ME Mag Meter, ME Dual Mag Meter or LTE Mag Meter, nothing is registered under those names, so the unknown fallback is used. The decoded mag meter values never appear: meter size, unit, resolution, dials, product code, measuring mode, secondary flow total, and the alarm flags such as empty pipe. Field technicians need these endpoints to show a real mag meter status panel, the way ELCD, ADE and RTR endpoints already do, so they can check a mag meter's condition on site.

The container configuration maps each endpoint type name to a status panel presenter with named registrations. ME ELCD, ME Dual ELCD and ME Valve go to OrionMeELCDStatusPanelPresenter. LTE ADE and LTE HRE go to the ADE presenter, and LTE RTR goes to the RTR presenter. Any other name falls through to OnMissing(CreateUnknownStatusPanelPresenter). No mag meter name is registered, so a mag meter lands on the unknown presenter even though a mag meter presenter and panel exist. MagMeterExtendedStatus is also being taught to decode and re-encode its ten bytes, so there is now real data worth showing.

The fix is three named registrations, all to OrionMeMagMeterStatusPanelPresenter: "ME Mag Meter", "ME Dual Mag Meter" and "LTE Mag Meter". The names must match the endpoint type strings exactly, or the lookup silently falls back to the unknown panel. The dual variant can share the single presenter, as the dual ELCD shares the ELCD one. I also need a view mapping from IOrionMeMagMeterStatusPanel to OrionMeMagMeterStatusPanel, or the container probably cannot build the presenter's view. I could instead special-case mag meters inside the unknown-panel factory, but the named registrations follow the pattern every other endpoint type already uses.

Alongside this, the presenter copies more fields into the model: empty pipe (shown as Removal), secondary flow total, encoder error, reverse flow, leak and bad encoder. A test should build the real container, resolve the presenter by "ME Mag Meter", and check that the panel shows the decoded values and flags in the page's status host. It should also check that Status.Parse round-trips a known byte pattern, and that a resolution code of 0 yields no resolution while a dials value of 0 keeps the base estimate.